The configuration-file class exposes the same lookup, getting the class files in a directory, under several names: Item, GetFiles and GetFilesOfDirectory. Callers across the forms each use a different one. Every caller should go through one clearly named way to list class files, so the API is easier to follow and maintain.

In frmTutorLogin, both places that load class files create a clsConfFiles and call its Item method. The first passes the tutor's Tag and the second passes TutorPrefs.ClassDirectory. Each then walks ClassFiles.Values to read the files. frmOpenClassFile calls GetFiles for the same purpose, and frmPreferencies calls GetFilesOfDirectory. "Item" sounds like a default indexer and hides what it returns. I am settling on a single descriptive member, ClassFiles, that takes a directory. I am choosing this over keeping one of the old names because none of them says "class files" plainly.

The loops only need the returned collection to keep its Values shape. The arguments stay as they are, still wrapped in CStr. Any other callers of the old names in the project still need a look, and so does whether the old members should be removed or kept as aliases. A test should confirm that, for a given directory, ClassFiles returns the same entries the old methods did.